The copy form misbehaves in several ways. A new copy can be given an ID that another copy already holds. The first copy of a book reuses the book's ID even when that ID is taken, and later copies get no proper free ID. A barcode typed into the form is not reliably recorded, so the copy cannot be found by that barcode afterwards. Under Mono, the other windows stay disabled after the dialog closes. The location list starts with a blank "N/A" entry. Copies need unique IDs, working barcodes, a usable app after the dialog, and only real locations.

When a copy is added, the form takes CInt(BookID) as the new copy's ID if the book has no copies yet. It attaches the copy to the book before the dialog opens. It never checks whether some other copy already uses that number. For any later copy, NewCopy.ID is never set, so it keeps whatever clsCopy defaults to. That can clash too. So I keep the "book ID for the first copy" convention, but only when cBooks.CopyIDUsed says the number is free. Every other case gets a fresh ID from cBooks.GenerateCopyID. How those two check and allocate IDs across all books still needs a look, so the allocation is not racing the copy I attach right after.

In Save, the With block sets DateAcquired and Price, but nothing moves the barcode. I route the barcode through cBooks.ChangeBarcode(CurrentBookID, old, new) first, so the lookup from barcode to copy is updated before the copy stores the value. Only if that succeeds do I call SetBarcodeByCCopiesOnly. An unchanged barcode is refused and needs no storing. I should still confirm how ChangeBarcode reacts to a barcode another copy holds, because that also blocks the store.

The closing problem is a Mono quirk. Save and ExitForm hide the form. Mono then ends the modal loop with a FormClosing whose reason is UserClosing. The handler cancels every UserClosing and calls ExitForm again. Mono only re-enables the forms it disabled for the dialog once the close goes through with a result set, so the app stays locked. I tell the two cases apart by Me.Visible. A visible form is a real user close, which is still cancelled and routed through ExitForm. A hidden form is the end of the dialog, so I set DialogResult to Cancel and let it close. frmCat needs the same treatment, and the other dialog forms probably need checking for the same pattern.

The location loop runs from 0 To cLocations.Count, and index 0 yields a blank "N/A" location, because locations are indexed from 1. Starting at 1 fixes it. SelectedIndex = 0 then selects the first real location.

Tests should pin down four things. Adding a first copy whose book ID is held by another copy gets a different, unused ID. A second copy gets a unique ID. A new barcode is findable after Save, and an unchanged one is left alone. The location list has no blank entry.